Opening a picture from either colour picker loads the "colorGame" scene, but that scene is empty. Nothing can be painted, stamped or saved, and there is no way back out. The colouring game should be playable: fill, brush, stamp, erase, and quit back to the picker with the picture saved.

The scene builder dispatches on the scene name. Today it handles only StartUp, "home" and "selectColor2", so "colorGame" falls through with nothing but the main camera. The fix is one more branch that calls BuildColorGame. That builder probably sits in a partial part of Scenes, along with the canvas layers, pen tray, stamp tray and PanelPush menus. The shared audio object also sets picPaint to an empty array. The stamp logic probably indexes that array per stamp, so an empty array would fail once a stamp is used. I fill it with one silent clip per stamp, picPaint1 through picPaint{Stamps}, using the existing Silence helper. I also need System.Linq in this file for Enumerable.

Tests should pin down several things. A fill recolours only the tapped region. The clear pen fills with transparency. A drag leaves a brush stroke. Escape followed by Quit returns to selectColor2 and writes save.png under colorGame/<page number>. The picker test should then check only the first four lines after opening the game.